The EventCardOperations wrapper, including its nested display-class type, and many other game wrapper classes do not build. Their static setup and member wrappers use handles for native methods and fields that are never declared in the class. The goal is for every wrapper to compile so that calls reach the correct native methods and fields again.

EventCardOperations has a static setup step that fetches the native class and method handles once. Its static helpers invoke with a zero instance pointer. The nested __c__DisplayClass1_0 finds its type by metadata name under the outer class's handle. The handle names these classes use, such as NativeMethodInfoPtr_ActiveManager_Public_Static_CardSlotManager_0, NativeMethodInfoPtr_DeletePlantCards_Public_Static_Int32_PlantType_0 and the nested NativeFieldInfoPtr_seen and NativeFieldInfoPtr_cards, are probably assigned in the static constructors and read by the wrappers. They have no backing declarations, so the code fails to compile.

I'll declare each one as a private static readonly IntPtr in the class that owns it. Readonly fits because the static constructor is the only writer. The handles stay per-class, including inside the nested type. The same gap exists in Statistics, WinterMelon, SpruceShulk, PeriodTimerManager, CoinShroom and other wrappers, so they get matching declarations. The generic MakeVector3Node store is the exception: it gets an internal static Pointer that is not readonly. It probably has to be reachable from the outer class, so that still needs a look. A test should check that the project builds and that each resolved handle is non-zero after the static setup runs.